When a map is created from a library template, a view that already has coordinates in the template file ignores any coordinates passed as VIEWPARAM_<view>\coordinates. Only views without coordinates honour the parameter. A value the user supplies, including "none", should take precedence over the template's own coordinates, so that stored or scripted choices actually affect every view.

Right now the readback loop over oMapTemplate.views only enters when !v.Hascoordinates(). A view with coordinates in the file keeps them, and its VIEWPARAM_<name>\coordinates value is never read. I want the gate to depend on whether the parameter exists instead. I'll check CSYS.iExistString for that key and go into the block whenever it is present. A view whose key is absent is then left exactly as the file describes it. That also stops views without coordinates from reading an empty value. Inside the latlon/xy branch, v.Addcoordinates(v.Newcoordinates()) assumes the view has no coordinates element yet. When the view already has one, I'll call Removecoordinates first so the fresh element replaces it rather than sitting beside it. The existing comment says the new element holds only latlon or only xy, and that stays true.

The test sets VIEWPARAM_Data\coordinates=none on a template whose Data view has coordinates. It expects the "View "Data" needs defined coordinates" error, so "none" must strip the existing coordinates. The removal I'm adding sits only in the latlon/xy branch, so I still need to check how the code after that comparison treats other values such as "none". The run without the parameter must keep succeeding.